The copy fight tests do not check two behaviours. A player who taps a hero's active skill before any enemy is in range should see the no-target prompt (local text 313), and the skill should not fire. Once auto fight is turned on and the heroes engage, the heroes should cast their skills by themselves. Without a test, a regression in either could go unnoticed.

The existing CopyJobTests drive a full player session. They enter copy 1000 and assert on end-of-copy results such as EndCopyResultLose and IsCopyCompleted. Nothing yet covers tapping the active skill icon when no enemy is near, or whether auto fight actually casts skills. I want a scenario test using the same helpers: EnterCopyOne, Do, Player.Frames and Fight. The hero needs energy before the skill can be tried. Tapping ActiveSkillIconPrefab(Clone) every 10 frames, for up to 400 frames, until the 313 prompt shows is sturdier than guessing one fixed frame count.

The test should pin down three things. The prompt appears. The enemy list is still empty at that point, so the refusal comes from having no target. After tapping AutoFightBtn, within 1500, some hero's first skill (HeroAttr.Skill[0]) is in cooldown, which proves it was cast. Checking IsCDTime avoids hooking skill internals. I also assert that at least one hero is in ChaState.Attack, so the cast happens during real fighting. Player.Show() is the failure message so the screen state is visible when something breaks.